In the Flex raw data view for a ConfigBus sensor, editing a slot in Integer, UInteger or Float format writes its bytes back reversed. The view shows 0x12 0x34, and the write sends 0x34 0x12. Writing should keep the order the slot is displayed in. Config bus variables are little-endian on both read and write, so the reversal corrupts values.

Right now ConfigBusParameterAccessor.OrderBytesForWrite reverses the bytes for Integer, UInteger and Float and passes Hex, Binary and String through unchanged. Its comment says display keeps device order, so a round trip from display to write flips numeric values. The config bus reads and writes its variables in the same little-endian order, so the display side is right and the write-side reversal is the bug. I'm making the three numeric cases return the bytes as they are, like the other formats. I'm keeping the switch instead of collapsing it to a single return, so the per-format mapping stays visible. The class summary and the comment inside the method also need rewording, because both still describe the reversal.

I'm not touching OrderBytesForDisplay. It probably already returns device order, which is what the old comment claims, but I should check that before relying on the round trip. A test should build the accessor with null dependencies, take a four-byte slot such as 0x12 0x34 0x56 0x78, pass it through OrderBytesForDisplay and then OrderBytesForWrite for each of Integer, UInteger and Float, and assert the result equals the original slot.